The cell-change handler for this appendix sheet is named differently from its siblings: some are HandleCellChange, others HandleCellChangeSheet0 or HandleCellChangePL03_3b. Each should follow one per-sheet-index naming scheme so that every sheet's handler can be located the same way.

This class exposes HandleCellChange, which reacts to one edited cell. It takes the spread, ToKhaiInfo, TTinChung, PeriodInfo and 1-based iRow and iCol. According to its summary, it reads only the sheet layout from ToKhaiInfo. The method serves sheet index 2, so I rename it to the indexed form used elsewhere: CellChange_0 for sheet 0, CellChange_6 and CellChange_7 for 3b and 3c, AutoBindData_0 and AutoBindData_1 for binding. The signature, body and 1-based convention stay as they are. Only the name moves. I keep the rename rather than adding a wrapper, because a wrapper would leave the old inconsistent name in place.

Every caller of this method needs updating. A plain text search for HandleCellChange is noisy, because other handler classes use the same name and are being renamed as well, such as PlGdlk, also to CellChange_2, and another class to CellChange_17. I should only fix calls that bind to this class. If the dispatcher probably resolves handlers by a name string, a missed call would fail at runtime rather than at compile time. A test should confirm that an edit on sheet 2 still reaches this handler.